The combo-box control in Pelretix.Ts.Core has private names that hide what they do. A flag called `Working` is really "the drop-down list is open" and blocks the IEnumerable overload of `LoadFrom` from replacing items. `MouseWheelParameterIndexInt` is a PascalCase backing field. `dTimes` is a DPI width adjustment. The parameters of `OnSelect` are named `i` and `o`, and the public `SelectedIndexChangedEventHandler` delegate has a parameter named `p1`. Please rename these so the code says what it means. Behaviour must not change, and neither should any public member name that callers use.

In this control, `Working` is set to true in `OnDropDown` and back to false in `OnDropDownClosed`. The `LoadFrom` path reads it and clears and refills `comboBox.Items` only when it is false. The doc comment above the field already says "true while the list is open", so the name is the only thing hiding its meaning. Renaming it to `inDropDown` fits the comment. It also matches the sibling parameter combo, which already uses `inDropDown` for the same role. That combo is having its misspelled `synchornizing` flag corrected at the same time, so the two controls end up reading alike.

The other names are cleanup of the same kind. `MouseWheelParameterIndexInt` backs the `MouseWheelParameterIndex` property and is passed to `Controller.Program.MouseWheelParameterIndex` when the wheel button is clicked. I am making it a camelCase `mouseWheelParameterIndex`, following the other private fields such as `toolTipString` and `skin`. The property name stays as it is, because external code may bind to it. `dTimes` becomes `extraWidth`, which is what the comment next to it describes: about 12 pixels of extra width per 1.0 of DPI scale above 1. The other combo gets the same name for the same calculation, so the pair stays consistent.

`OnSelect(int i, Object o)` becomes `OnSelect(int index, Object item)`. Because it is protected virtual, I need to check whether any subclass overrides it. Renaming a parameter does not break an override in C#. It only matters to callers that use named arguments, and that is probably nobody, but it is worth a quick search. The delegate's `p1` becomes `selectedIndex`, which pairs with the existing `selectedObject`. Handlers keep compiling because delegate parameter names do not affect binding. Any subscriber that was written to mirror `p1` would still work, though it might be nice to rename it to match.

There is no logic change. The guard on `inDropDown`, the null-clears-the-list behaviour, and the null-controller guard on the wheel click all stay the same. A test only needs to confirm that behaviour holds. While the drop-down is open, `LoadFrom` must leave the items alone. After it closes, `LoadFrom` must replace them again, and passing null must empty the list. Setting `MouseWheelParameterIndex` and clicking the wheel button with a controller present must still push that value to `Controller.Program`. Beyond that, a clean build is the main check that every reference to `Working` and `MouseWheelParameterIndexInt` was updated.